In the header service that applies header, footer and watermark bands to a unit document, the "any band is first-page-only" condition is written out twice. One check decides whether later sections are unlinked, and the other decides whether each section switches to a different first page. The duplicate makes it easy for the two to drift apart. It should be written once, with no change in behaviour.

Right now the method tests header?.FirstPageOnly, footer?.FirstPageOnly and watermark?.FirstPageOnly twice. The first test is before the loop that unlinks the Primary, First and Even headers and footers of sections after the first. The second is inside the per-section handling, combined with !section.DifferentFirstPage, and it controls copying the primary header and footer into the first-page slots. These two must always agree. If someone adds a fourth band, or changes the rule in only one place, sections could be unlinked without getting their first-page copies, or the other way round. I'll compute a local boolean once, before the unlinking, and use it in both places. The header, footer and watermark arguments don't change inside the method as far as I can tell, so evaluating the condition early gives the same result. The null-conditional comparisons to true stay as they are, so null bands still count as false.

The change is purely structural and nothing else needs to change. A test should pin down current behaviour. With any one band marked first-page-only, a multi-section document gets unlinked later sections and first-page copies. With none marked, nothing is unlinked or copied.